The money and happiness readouts are wrong at the edges. Exactly 100000 money and just over a million do not switch to the "к" and "кк" forms. Both readouts can also lag a frame behind the stored value. Happiness should show at most 100, and work after a pub visit should then lower it from that capped value.

In MoneyMenu.Update, m2 is computed from the Money field before Money is refreshed from PlayerPrefs, so the shortened figure comes from last frame's value. The checks are also strict. With Money > 100000, exactly 100000 never computes m2. With m2 > 1000, an amount like 1000047 gives m2 = 1000 and stays in thousands instead of becoming "1кк". I'll read Money first and use >= for both thresholds. That makes 100000 show "100к" and 1000047 show "1кк", while 99999 stays plain.

HappyMenu.Update has the same ordering fault. It clamps to 100 and sets happyText, and only then reloads Happy from PlayerPrefs, so each frame shows the previous value. Reading first, then clamping, then displaying fixes that. Whether work subtracts from the capped 100 or from a stored value above 100 probably depends on how the work handlers read Happy, which still needs a look. The test should pin the exact money boundaries and check that happiness reads 100 after three pubs and then falls into a small range below it after one round of work.